Saving a story photo or video, or a profile picture, can report success or a permission message even when the download fails, and the button comes back before the file is saved. Failures should show the error toast and restore the button. The site lookups also leave their web clients undisposed.

Each lookup here (GetProfilePhoto, GetStories, GetHighlights) creates a new WebClient, returns the result of DownloadString, and never disposes the client. While I am making downloads report failures properly, I want these calls to release their clients too. Wrapping each client in a using block keeps the per-call pattern and the existing signatures. I prefer that to a shared static client, because these calls probably run from worker threads and WebClient does not handle overlapping requests. Returning from inside the using still disposes the client. An exception from DownloadString still reaches the caller, and the client is disposed then as well.

The main fix is elsewhere. The save service methods return a Task, and callers await it instead of firing the call and waiting 50 ms. Then a failed download or save reaches the caller's catch, which shows the error toast. A test should stop the site, tap download, and expect "TOAST Error" with the button back to "Download".